When a unit price or VAT rate is edited in the invoice grid, the other unit price and the line amounts stay stale, because the grid only stores the typed value. Setting the value on a line should keep its prices consistent, while lines loaded from the server keep their stored prices.

Today DétailFacture has plain auto-properties, so prices are only brought back in line when something explicitly calls UpdateMontants with the changed property's name. The grid commits an edit by setting the value and nothing else, so nothing recalculates. I plan to route Quantité, TauxTva, MontantUht and MontantUttc through a setter that runs UpdateMontants when the value really changes, and to raise PropertyChanged so the grid refreshes. I will suspend that while a row is being deserialized, so stored prices arrive unchanged. This is better than chasing every caller of UpdateMontants, because any code that sets a value gets the same behaviour.

The catch is that object initializers now run the setters in order. In this totals test, three lines set MontantUttc before TauxTva. That TTC price is probably brought in line at a rate of 0, which gives an HT equal to TTC. The later rate change keeps HT, so TTC moves up and the totals are wrong. I will set TauxTva first on each priced line. The line with only Quantité and TauxTva has no price, so I leave it alone. The test should still pin the same expected totals and the negative credit note. Other code that builds lines with a price before the rate probably needs a look too.